When a multimedia link that has no multimedia object (id 0) is saved through an importer/exporter, its multimedia id is still mapped. Loading already leaves 0 alone. Saving should do the same, so that saved links keep 0 and stay consistent with loaded ones.

In the save path for multimedia links, the clone tmpML gets its individual or event ids mapped to local ids. Then getLocalMultimediaObjectId is called on ML.MultimediaId with no check, so an id of 0 also goes through the mapping. The existing comment says this directly: loading guards against 0, but saving does not. Depending on how getLocalMultimediaObjectId handles an unknown global id, 0 may come back as some other value or cause a lookup failure. So a link with no object could be saved pointing at the wrong thing.

The fix that matches loading is a guard right at this call: keep 0 when the incoming id is 0, and map everything else as before. I won't change getLocalMultimediaObjectId itself, because other callers may depend on how it treats 0, and I'd need to check them first. The comment gets updated to match. A test should save a link with MultimediaId 0 and check that the saved object still has 0. It should also check that a non-zero id is still mapped to the local id.